The page-rendering tests only drive pages whose root Page element carries a fixed Title, so nothing covers a page that binds a model through a Page attribute such as DataSource. There is also no end-to-end check that ordinary content tags (Block, Table/Tr/Td, GridView with its row-number, text and checkbox columns, Text, Link) produce the expected HTML, escaping included. I want the render helper to accept extra Page attributes. I also want tests that pin the exact markup of these content tags and the client-side validation script emitted for a bound model, whose properties carry NotNull and MaxLength attributes.

The Render helper builds a Page element with three namespace declarations and a hard-coded Title attribute, wraps the supplied body in it, parses it with TagScript.Parse and runs it against a fresh HttpContext. It can only shape what goes inside the Page. Anything that depends on attributes of the Page itself, such as a DataSource binding that switches on form validation, cannot be exercised. The smallest fix is an optional trailing string parameter, defaulting to empty, that is spliced in right after Title="T". Existing callers keep producing the same XML. A new caller passes a leading space plus attributes, for example DataSource="${user}". I prefer a raw string to a dictionary of attributes. It keeps the helper trivial, and the callers already write markup as strings.

For the validation test I need a model type with validator attributes. I'll declare a small nested User class whose Name is marked NotNull and MaxLength(5), plus an unannotated Age property. Age checks that properties without validators don't show up as nodes. I'll assume that, since the expected script lists only Name under childNodes. That needs a using for Galbenia.Web.Validation.Validators. The page body is just a Button, which probably triggers the form script output. The assertion pins the exact setValidationNode call. That includes the empty root node, the ordering NotNull then MaxLength, and the serialized option object with upperBound 5 and upperBoundType 1. The string is strict on purpose, because the client library depends on that exact shape. If the generator's output differs, the other changes that accompany this one will have to bring it in line.

The content-tag test nests a Table with a ColSpan cell, a GridView bound to two HashObject rows, and an inner Block with Width, Text and Link, all inside an outer Block. The rows are chosen to cover edge cases. The name "a<b" must come out escaped as a&lt;b. The ok values true and false must render as a checkbox with and without checked="checked". RowNoColumn must number from 1. The Text value x&amp;y in the source must stay entity-encoded in the output, not be double-escaped. Width="100" must become style="width:100px;".

Each assertion is a Contains over a whole row or cell fragment, not the whole document. That locks down attribute order and the valign="middle"/align="center" defaults without tying the test to unrelated chrome like scripts and headers. Where a fragment could plausibly vary, it is anchored on something distinctive such as class="Block", so a match is meaningful.

Nothing else in this file needs to change. Existing tests call Render with positional arguments that stop before the new parameter, so they compile unchanged. The new test passes null for session explicitly so it can reach the attribute argument.